Releasing a unit does not reliably tear down the entries of its internal maps. Outputs, references, power amps, processing channels, VoIP proxies and beam-forming mics are each destroyed their own way, and the reference map takes a different route from the rest. I want every unit model to be built, copied and released so that each map entry goes through the same teardown its map defines, and the module heap returns to where it started.

The destroy callbacks for the unit's maps take a raw entry pointer. Five of them step 8 bytes past the key and call the value's destructor directly: fyv for COutput, fzt for CPowerAmp, gaj for CProcessingChannel, gcs for CVoipProxy and ggv for CBFMic. The reference map instead calls lul on the whole entry with a 0u argument. So teardown logic is split between these helpers and the maps themselves. Whatever a map does when it destroys one of its own nodes can drift from what the unit's release path does. Construction already treats the entry as a whole node: the copy helpers write the key, then copy the value at offset 8, and the piecewise construct builds key and value together. Destruction should go through the matching per-map hook too: kub, ktz, ktv, ktt, ktr and ktp, each given the typed entry (xz, xw, xt, xq, xn, xk). I pass a null allocator because those hooks probably don't use it, but that still needs a check. I'd rather not patch each value destructor, because that keeps the same split.

The phonebook entry stays as it is, since it is a list node value and not a map entry. The copy routines elsewhere move to their matching counterparts as well, and the raw-storage phonebook copy helper goes away in favour of calling fzf directly. Tests should build every model, check that its type code lands at all three offsets, then release it and assert that LowHeap.InUse equals the starting value. They should do the same for a copied 880 unit that carries a telephone name, and for a piecewise-constructed unit node.